When a TextBoxEx has its header placed at the top or bottom and the header is taller than the control itself, layout throws because a negative height is computed for the text drawing area. The control should lay out without error, leaving the drawing area empty.

For the Top and Bottom header locations, the drawing rectangle drawDiv takes the full ActualWidth. Its height is ActualHeight minus HeaderControl.ActualHeight. The existing comment notes that only the width was checked earlier. So when the header's ActualHeight exceeds the control's ActualHeight, the subtraction goes negative, and the Size constructor throws. The fix is to clamp that height with Math.Max(0, …) in both cases, which gives a zero-height area instead of an exception. I prefer this to an early return or a height check before the switch. It keeps drawDiv assigned the same way as in the other branches, and the code that runs afterwards probably just draws nothing into an empty rect.

For Top, the origin stays at the header's height, which can then lie beyond the control's bottom. That is harmless for a zero-height rect. I'll update the comment to describe the clamping. A test should use a header taller than the control at both Top and Bottom. It should check that no exception is thrown and that the resulting height is zero. An exactly equal height should also give zero.